The pages under PrivoLia.Pages have small style problems. Some locals use snake_case where the rest of the C# uses camelCase. Some pages are built through reflection where a plain constructor call would do. Some values are re-wrapped or cast for no reason. This is a cleanup pass to make the code consistent and easier to read, with no change in behaviour.

In this page, two blocks that build per-lift layouts each declare a local named lift_layout. It holds a new LiftLayout with Stack, Tier from lift.TierNumber and Order from liftModel.Order, and is then added to liftLayouts. The snake_case name clashes with the camelCase locals around it, such as nameEntry, stack and grid. I'm renaming both to liftLayout. Each sits in its own inner block, so the same name in both blocks can't collide. I should still check that no outer scope already declares liftLayout, because C# rejects a local that shadows an enclosing one.

This is part of a wider tidy. The cycle editor pages swap Activator.CreateInstance for new CycleEditorPage() and new CycleSourcesPage(). The calendar page reuses the existing tuple instead of rebuilding it and drops a redundant cast. Nothing here should change behaviour, so there is no new test to write. Building the project and opening these pages should be enough to check it.